Several public names on the camera, beaver manager and ammo classes are misspelled: `pInstnace`, `FallowAmmunition`, `StrectchTail`, `IsAmmosSetteled`, `pIdlePostion`. Every caller has to copy the typos, which makes the API awkward to search and easy to get wrong. The identifiers should be spelled correctly everywhere they are used, with no change in behaviour.

Today every caller reaches the camera singleton through `CameraMovement.pInstnace`. That includes this flight test, which uses it to convert the tapped screen point into a world target for the skunk velocity check. Once the property is renamed to `pInstance`, this line no longer compiles. It has to follow, along with `SkunkAmmo`, `BeaversManager`, `ScoreScale` and `BeaverAmmunition`. I am doing a plain rename and not keeping an obsolete alias for the old spelling. The project is the only consumer, and an alias would keep the typo alive.

I am fixing the other typos in the same sweep so the API stops drifting. Public ones: `FollowAmmunition`, `StretchTail`, `IsAmmosSettled`, `pIdlePosition`. Private ones: `mRootTransform`, `mPowerIndicatorObjArray`, and the `zoomInStructureFocus` parameter. Any remaining callers in files I haven't edited yet still need a search. Scene or serialized references to the renamed public members probably need a look too. For the test, its assertion should stay exactly as it is: a skunk angle under 15 degrees toward the tapped point. It should simply compile and pass against the renamed property.